The Hull Design dialog does not yet work against the test host. Every rebuild fails with "Problem creating network surface. Error code: 1", so there is no preview, no displacement, and nothing usable to generate. The existing test only pins that error. Reopening the dialog also does not reliably bring back the slider values the user left, because some positions come back one step lower. Wanted: the dialog builds, previews and generates the hull, its displacement agrees with the Hydrostatic window for the same hull, and reopening restores every field exactly.

The current test accepts failure as the baseline. It opens Hull Design, checks the nine stepper defaults, and asserts that the builder's network-surface error is shown, once when the dialog opens and again on each rebuild. Its comment treats the surface as a CAD kernel's job that the host cannot do. That leaves the most important part of the feature untested: the surface itself, its preview, the displacement figure and the Generate button. I want the test to exercise all of them. The host's network-surface creation probably needs a real implementation, and shaded brep drawing, bounding boxes and volume probably do too. Those other files still need a look, but this test is what will hold them to account.

There is a second, quieter bug in how the dialog restores the last parameters. It sets the Bp, chine and SWp sliders with `(int)(x * 100)`. Values such as 0.57 are not exact in binary, so the product can land just below the whole number and truncation drops a step. Chine is worse because it goes through `1.0 - C` twice. Rounding with `Math.Round` before the cast fixes all three. I will pick slider positions 57, 43 and 58 so a regression cannot hide behind lucky values.

Rather than listing fields for the restore check, I will compare the whole dialog state: the numeric steppers followed by the sliders, as one array. The defaults become a twelve-value expectation whose last three, 70, 90 and 85, are the sliders on the ×100 scale. After editing, I capture that array, close the dialog, reopen it and require the same array back. This replaces the older tuple check on `LastDesignParams`, and it tests what the user actually sees.

For the preview, I will redraw the active document and inspect the pipeline's recorded calls. There should be exactly one shaded brep. There should be 7 × 7 spheres, because the default is 7 columns with 7 control points per profile. There should also be a generous number of curves for the preview grid and the DWL; I will only require more than ten, so the test is not tied to grid density. The displacement label's number must be positive. I will parse it from the second word of "Displacement: … kg".

Generate must report success and add exactly one object to the document, a half brep. Its bounding box must equal the preview surface's box, which proves the preview shows what gets generated. Next I change LOA from 18000 to 12000 with the ratio locked, so BOA follows. Length and beam should both shrink to two thirds, which I check to three decimals. Draft and freeboard stay as they were, so I do not compare the vertical extent. After the slider edits and the reopen, the mass should be smaller than before.

Finally, the displacement must agree with an independent calculation. I close the dialog, load the generated half as "Half Stb Polysurface", open Hydrostatic, and read the "Displ" row from the grid. The ratio of the dialog's mass to that value must be 1 to two decimals. This ties the dialog's displacement to the same closed hull that Hydrostatic measures. It also catches a mirrored half or a doubled volume, which shape checks alone would miss.